The Flower script's vertical thresholds have meaningless names (yyy1, yyy2), and Update copies the position into a throwaway variable named xx. That makes the game-over and cleanup logic hard to read. Please give these clear names, with no change in behaviour.

Right now Start sets yyy1 to Screen.height-150 and yyy2 to Screen.height+200. Update copies m_transForm.position into xx and checks xx.y against yyy1 to start the countdown once, using the isOver flag. A second check compares m_transForm.position.y directly against yyy2 and destroys the object. The comment already explains what each threshold means, but the names don't. So the fix is to rename the fields after their roles, gameOverY and destroyY, and to read m_transForm.position.y in both checks. That makes the two conditions symmetric and removes the stray local.

Behaviour has to stay identical. The same values are computed in Start. The comparisons are still >=, and the ordering within one frame is unchanged: the countdown check runs before the destroy check. The fields are private, so there is probably nothing elsewhere to update, though I'll search the project to be sure. A test should confirm that startTimeDown fires exactly once at the game-over line and that the object is destroyed at the higher line.